When the failed-request manager is replaced during setup, the old instance's retry timer keeps running, so stale instances can keep replaying cached failed requests alongside the new one. Replacing the manager should fully stop the previous instance so only one replays requests.

GALDALINFailedRequestManager holds a timer that periodically replays stored requests by invoking methods on Dependencies.GALDALINServices, passing the data and retry attempt count. Setup code simply registers a fresh instance each time it runs. Nothing ever stops the previous instance's timer, so it probably keeps firing and retrying the same cached requests in parallel with the new manager, and it leaks a timer each time. I'll make the class IDisposable, with Dispose stopping the timer and then disposing it. That gives the container a standard hook rather than inventing a custom stop method.

At the registration site I'll call Dependencies.TearDownAndUnregisterImplementation for the manager before registering the new one. I still need to check that this helper invokes Dispose on IDisposable registrations and copes with nothing being registered yet on first run. A test should register twice and assert the first instance's timer no longer triggers replays.